Event identifiers that callers pass to EventManager.SendEvent are scattered across several separate enums and holders: EngineEvent, EngineEvents, EventId, RIEvent and GameEnums.EVENT. Callers can't tell which one to use, and the IDs may collide. Every sender, including the share-check and share-rewards HTTP callbacks, should use one shared game-event enumeration.

In this file, the check-share callback and RewardsCallback each get the EventManager from Services and send root.data. They cast an EngineEvent member to int, EVENT_HTTP_CHECK_SHARE or EVENT_HTTP_SHARE_REWARDS. Other request handlers and UI scripts raise events through EngineEvents, EventId, RIEvent or GameEnums.EVENT. Since SendEvent takes an int here, IDs from different enums could overlap. Nothing at compile time ties a sender to the source its listeners expect. So I'm moving every sender onto EGameEvents and keeping the member names as they are. Each call site changes only the enum qualifier, and the payload and any int cast stay the same. Renaming the events at the same time would turn a mechanical swap into a riskier edit.

Listeners that subscribe using the old enums still need a look. If a sender and its subscriber end up on different enums whose numeric values differ, the event silently stops arriving. A test should send the check-share and share-rewards events and confirm that a listener registered on EGameEvents receives root.data unchanged.